Calling InsertRecord or UpdateRecord on a DochZamOAOp held as its base-class type does not run DochZamOAOp's own SQL. The same holds for the other table operation classes. Generic code that only knows the base type should reach each table's own insert and update logic.

DochZamOAOp declares InsertRecord(o) and UpdateRecord(o) as plain Public functions. Its UpdateRecord adds the DatumEvid column when mTableName is DSDOCHZAMO. If the base class also has members with these names, VB treats these plain declarations as implicit shadows. A call through a base-typed reference then goes to the base member, not to this class's version. The other Op classes have the same problem, some with explicit Shadows or Overloads. The PSPreddefOp comment says outright that its method is reached only through a PSPreddefOp reference.

The fix is to mark these methods Overrides. Adding Shadows everywhere would only silence the warning and keep the wrong dispatch. Overrides only compiles if the base probably declares matching Overridable or MustOverride members, for both the (o) and the (o, ByRef ID) forms, so I still need to check the base class. Each signature has to match exactly, including ByRef.

A test should call both methods on DochZamOAOp through a base-typed variable. For the DSDOCHZAMO table, it should confirm that the update writes DatumEvid.